At the till, when a cashier uses 修改密码 twice in one sign-in, the second change goes wrong. It should accept the password set by the first change as the old password, and after both changes the user should sign in with the latest one. Changing a password twice without signing out should simply work.

Today the ChangePassword form's btnOK_Click sends the change. When returnValue.IsDone it shows "密码修改完毕！" and closes with DialogResult.OK, but it leaves Global.User untouched. The in-memory user therefore keeps the password hash from sign-in. The first change goes through. A second change in the same session probably checks or sends the old password against that stale Global.User.Password, so typing the new password as the old one fails. The cause is the session copy falling out of step with the server. The smallest fix is to update the cached user on success, setting Global.User.Password to Security.MD5 of txtNewPassword.Text. That matches how the hash is presumably stored elsewhere, though the hashing convention still needs a look. Re-fetching the user from the server would also work, but it costs a round trip for one field.

The update happens only inside the IsDone branch, so a failed change leaves the cached hash as it was. The test should sign a fresh user in, change 123 to 456 and then 456 to 789 in two separate form instances, and assert that logging in with 789 returns Ok.